In this controller action, the list of authors loaded from the database sits in a local called `Content`. That name suggests page content rather than authors, and it can be mistaken for the site's Content folder. This makes the ViewBag setup hard to read. The local should have a name that says what it holds, and the page must behave exactly as it does now.

The action loads three lists up front: `db.Authors`, `db.Modals` and `db.Extlinks`. The modal and external-link lists get names that say what they are (`Modals`, `Elink`), but the author list is called `Content`. From it the code reads `ViewBag.FB` and `ViewBag.GA` from the summaries of the authors with Id 1 and Id 2, and `ViewBag.SlideMe` by converting the summary of the author whose FirstName is "Slide". A reader seeing `Content.Where(...)` has to scroll back to learn it is a list of `Author`. I'll rename it `Authors` to match `Modals`.

This is a pure rename of a local. The queries, the casts and the ViewBag keys stay the same, so the views need no changes. I'm deliberately leaving the existing `FirstOrDefault(...).Summary` null dereferences and the `Convert.ToInt32` calls alone, so that this stays a naming-only change. The new name must not collide with another local in the method, and every use of `Content` in the method must be updated. The method seems to use `Content` only for authors, but it is worth checking whether it also refers to anything else named `Content`. No behaviour changes, so a test only needs to confirm that the ViewBag values for FB, GA and SlideMe are still filled as before for seeded authors.